The `searchNews` action in the news controller builds its results in a list named `neww`. The name reads like a typo and says nothing about what the list holds. Across the project, unclear local names are being cleaned up so the code is easier to read and maintain.

Right now `searchNews` reads the `news` request value and loops over `rep.searchNews(news)`. For each match it builds a `NewsMetadata`, reads the body text from a file stream into `n2.news1`, and adds the object to a list called `neww`. That list is then returned as JSON with `AllowGet`. Nothing is broken. The name `neww` is simply misleading next to the `news` string and the `News` loop variable. I'm renaming it to `newsList`, which follows the same cleanup happening elsewhere: `coment` becomes `comments`, `propic` becomes `image`, `slide` becomes `index`.

This is a purely local rename, so I'll change the declaration, the `Add` call and the `Json` return together. Behaviour stays the same, and the JSON shape doesn't change, because serialization doesn't use the local variable's name. I'm leaving `n` and `n2` alone to keep the change small. The only check needed is that the project still compiles and that search results come back unchanged.